In the settings screen, moving a row up or down with the move buttons leaves the highlight behind. This happens in both the main list and the VALBERIO list. After the move, the custom selection colour stays on whichever row now sits at the old position, and the moved row is not highlighted. The user cannot see which entry is selected, and a second move acts on a row that does not look selected. The selection colour should follow the moved item in both lists.

The up and down handlers for ListView_Main take the selected item out and re-insert it one place higher or lower inside BeginUpdate/EndUpdate. They then update m_iCurSelItemNo to selectedListViewItem.Index. The AMBListView_Main handlers do the same with m_iVALBERIOCurSelItemNo. Only the index variable changes. The row colouring is a custom back-colour scheme, probably set up by SetFocusColor and SetVALBERIOFocusColor and cleared by ReSetColor and ReSetVALBERIOColor. That colouring is never refreshed, so the painted highlight and the tracked index fall out of step after every move.

The fix is to clear the colour while the index still points at the old slot, then set the new index, then apply the focus colour. The order matters. I expect the reset helpers to work from the current index, so they must run before the index changes, and the set helpers must run after it. That expectation is an assumption, and I still need to read those helpers to confirm they use the index variables this way. I could instead recolour every row or move the colour along with the item itself. Reusing the existing helper pairs keeps this in line with how the rest of the form already handles selection changes.

All four branches need the same treatment: up and down, in both lists. The boundary cases, where the item is already at the top or bottom, fall into the else branches and are left as they are. A test should select a middle row, move it up and then down in each list, and check three things. The moved item keeps the highlight. The displaced row loses it. A repeated move still acts on the highlighted item.